Car lights set up from level settings do not light the layers they should. The settings give the culling mask as a number, with -1 meaning every layer, but setup reads it as comma-separated layer names. Car lights should take the mask exactly as written.

Right now InitCarLightSetting splits settings.mask on commas, looks up each piece with LayerMask.NameToLayer, and ORs together 1 shifted by each result. A numeric value such as "-1" is not a layer name, so NameToLayer returns -1. Because C# masks the shift count, 1 << -1 sets only the top bit. The light then ends up lighting a single layer instead of all of them. The settings probably hold numeric masks throughout, so the name lookup is the wrong reading.

I will assign int.Parse(settings.mask) straight to light.cullingMask and update the doc comment to describe the numeric form. I could special-case "-1" and keep the name lookup, but that would still misread any other number, and a number is what the data holds. Blank or non-numeric text will now throw instead of quietly giving a bad mask. I still need to check that every row in the setting table holds a number. A test should confirm that "-1" gives a cullingMask of -1 and that another number passes through unchanged.